Notifications have no way to say what should happen when a user taps one. Tappable notices should carry that tap behaviour on the notification model. The test suite's list of notification members allowed to differ from the upstream model also has to account for the new member, or it will fail.

The test keeps a dictionary from model name to member names that are allowed to be missing or differ when the API models are compared against their counterparts. For NotificationApiModel it lists only "IsNewOne" and "Type". I am about to give the notification domain model an Action property, documented as what tapping a tappable notice does. The comparison will probably flag that property as an unexpected extra member and fail.

The smallest correct fix is to add "Action" to the allowed set for NotificationApiModel, next to the existing entries and in alphabetical order. I could instead rework the comparison to ignore whole types. That would hide real drift in other members, so I keep it to one explicit name. The other models' entries stay the same. The test should still catch any other unlisted member on the notification model. I still need to check whether the API mapping should actually fill in Action.